The TCP proxy socket class stores its proxy configuration in a field, and takes a matching constructor parameter, both named `proxyProxySettings`. The doubled "Proxy" is a naming slip. It makes the constructor signature and its documentation read awkwardly, and anyone reading or calling the class stumbles over it. I'd like both the field and the constructor parameter to simply be called `proxySettings`, with the XML documentation matching. Nothing about how the socket connects, directly or through a proxy, synchronously or asynchronously, should change. This is purely a readability cleanup.

The socket subclass keeps a private `TcpProxySettings` field named `proxyProxySettings`. The constructor sets it from a parameter of the same name, and the comment there notes that the settings may be null. Every connect path reads this field: the one that only checks and reports lack of support, the synchronous endpoint and host/port overloads, and the two `BeginConnect` overloads. Each path checks that the protocol is TCP, that the settings are non-null, that the type is not `TcpProxyType.None`, and sometimes that the target endpoint is non-null. The paths that go on to use a proxy throw `TcpProxyException` with `ConnectionFailed` when the settings have no `EndPoint`. Then they either connect to the proxy and negotiate, or start `BeginNegotiate` with `OnHandshake` as the callback.

Nothing here is broken. The only issue is the name. "proxyProxySettings" repeats itself, and because the constructor parameter carries the same name, the oddity shows up in the public signature and in the generated parameter docs. The right fix is to rename both to `proxySettings`. I could rename only the private field and leave the parameter alone, but the name callers actually see would still be awkward. I could also pick something like `settings`, but `proxySettings` matches the type and the surrounding comments, and it stays clear inside methods that also handle `endPoint`, `host`, and `port`.

I'm renaming the parameter as well as the field, so the parameter will again shadow the field in the constructor. The assignment already uses `this.` on the left, so `this.proxySettings = proxySettings` still writes the parameter into the field and compiles the same way. The XML `<param name>` tag must be updated in step with it. If they don't match, the compiler warns about an unknown or undocumented parameter, and the docs would be wrong.

Inside this class, every read of the field must switch to the new name, including the argument passed as the proxy endpoint to `BeginNegotiate` in both async overloads and every `CreateHandler(this)` call. If I miss one, the build fails instead of misbehaving, which is reassuring. Outside this class, the one real risk is C# named arguments. A caller that builds the socket with `proxyProxySettings: ...` would stop compiling, so I need to search the project for that spelling. Positional callers are unaffected. Because the field is private, subclasses and other types can't be using it directly. Reflection on the field name is unlikely but worth a quick search.

I'm not changing any logic along the way, even though the paths differ in small ways. For example, some guard on `endPoint != null` and others don't. Mixing behavior changes into a rename would make this hard to review. The comments about per-socket callback state and about host names passed through without a local lookup stay as they are.

For testing, a successful build plus the existing connect tests should be enough. If there is coverage, it should still confirm a few things. Null settings or a `None` type should still lead to a direct connect. Settings with a proxy type but no endpoint should still throw `ConnectionFailed` before any socket connection. The async path should still hand the proxy's endpoint to the handler. A small test that constructs the socket with the named argument `proxySettings:` would lock in the new public parameter name.